Several test classes each carry their own private copies of the same reflection helpers for reading and writing private fields, and often their own activity-screen builders. The copies drift apart in subtle ways. One shared set of helpers is wanted, so fixes land in one place.

RootTests today defines two private static helpers. Set walks up the type's base classes until it finds the named field, searching instance fields both non-public and public. Get looks only at the target's own type and only at non-public fields. Root2Tests has its own Field, Get, Set and Make, and Applets1Tests and Root2Tests each build an activity screen their own way. So Get in RootTests fails on inherited or public fields, while Root2Tests' version finds them. A shared base class that all these test classes derive from, with one Get and Set that walk the hierarchy, removes that difference.

For RootTests the job is small: derive from SceneTest and drop the local Set and Get, so calls fall through to the inherited versions. I need to check that the base's Get behaves at least as broadly as the old one here. It probably walks base types, which would be a superset, but I'll confirm. I also need to check that no call in RootTests relies on a signature the base lacks. The existing RootTests facts should still pass unchanged, and that pins down the shared helpers.